When a payment is received on a single patient's account in the cash receive screen, the family-level unpaid figures do not change. A patient who belongs to a family still shows her full debt on the family unpaid view after paying part of it. A payment taken for one patient should also reduce what that patient's family owes, the same way payments taken through the family account already do. Patients with no family should behave as they do today.

Cashreceive records a payment as a paidunpaid row: paid is the amount received, unpaid is its negative, and pid is the patient. The fid column is always written as an empty string. Per-patient sums therefore drop by the amount paid. Family totals probably group on fid, so they never see these rows. That is why the family unpaid view keeps showing the old balance. The class comment says the row is written "as the family account writes them", but the fid part does not match that.

The fix is to write the patient's family into fid. I could read familyid from patientmast into a variable first and then pass it as @fid. It is simpler to use a subquery inside the insert, select familyid from patientmast where id=@pid, wrapped in isnull(...,''). That way the lookup happens in the same statement, and there is no extra round trip. Patients without a family, where the lookup gives no row or null, still get the empty string they get today, so the old behaviour holds for them. The @fid parameter is then no longer needed. I also need to update the class summary to say that fid carries the family and that both sums drop.

The test seed should put one patient (Asha) into a new family (Iyer). After a partial payment is received through Paid Unpaid, the test should open the family unpaid-only form. It should then assert that a grid line ending with the Iyer family name and its paid/unpaid figures reflects the payment. I should check that the familyid type can be stored in fid without a conversion problem.